Two things are wrong at start-up and in the main window. A signed-in Viewer cannot leave feedback: the Feedback button on the main toolbar is tied to the user-management permission, so only accounts that can manage users can use it. Feedback should be open to every signed-in role. Also, when the local API is enabled it starts accepting connections while the app is still on the Server Manager sign-in form. The API should stay closed until someone has passed sign-in, and should come up only once start-up has moved past that point.

The toolbar in MainForm builds each button with CreateButton, and some calls pass an AppPermission that decides who can use it. "About" is built with no permission. "Feedback" is built with AppPermission.ManageUsers, so a Viewer does not get a working Feedback button. Sending feedback changes no server or account state, so nothing justifies that gate. I will drop the permission argument so Feedback is built the same way as About.

The API problem is in Program.Main. It creates the AppHost and calls host.Initialize() before the first-run setup and the sign-in form run. Because the API is already listening while the sign-in form is up, Initialize probably starts the runtime services, the local API among them, as part of its work. I will call Initialize(false) there, which probably means "do not start the runtime services yet". Start-up then runs them through StartRuntimeServices only after sign-in succeeds. I prefer this to stopping the API when sign-in is shown, or checking sign-in state inside the API. With those, a listener would still exist for a while, and each new service would need the same guard. Delaying the start keeps the rule in one place.

Other code needs a look. I have to confirm that the path after sign-in in Program.Main really calls StartRuntimeServices. Other callers of Initialize must keep their current behaviour, so the parameter's default needs checking. I also need to make sure nothing between Initialize and sign-in relies on a running service. If sign-in is cancelled, nothing should start, and the process should simply leave Main.

Two tests should lock this down. The first signs in a Viewer through DesktopSessionService.TrySignInTrustedUser and shows MainForm. A timer closes any other visible form and records its type name. The test then clicks Feedback and asserts that exactly one FeedbackForm opened. The second saves settings with first-run complete, the API enabled on 127.0.0.1, a free port and a token. It then runs the real Program.Main on an STA thread, found by reflection, until a visible ServerManagerSignInForm appears within a deadline. While that form is up, repeated TCP probes to the port must fail. Closing the form through BeginInvoke must end Main within the join timeout.

Finally, the test makes a fresh host and checks that the port is still closed. It then calls StartRuntimeServices and pumps until the port accepts a connection. That shows the API waits only for this step and is not broken outright.